Each time the map view restarts location tracking, it subscribes to the location client's stream again and never drops the earlier subscription. Handlers pile up, so one fix can update the central marker several times. The view also keeps those handlers after it is released. Tracking should keep a single live subscription, and releasing the view should end it.

When the location option changes, the code stops _locationClient, sets its Option, and then calls ToObservable().Subscribe. It throws away the IDisposable that Subscribe returns, and the existing comment admits the subscription is never disposed. Every restart therefore adds one more observer. The marker update runs once per accumulated observer, and the closures keep the view alive as long as the observable does. Release disposes the client, but it never explicitly tears down these subscriptions.

I'll store the subscription in a field. Before subscribing again, I dispose the old one with a null-conditional call, because on the first call the field is still null. I'll correct the comment to match. I also want Release to dispose the subscription and set the field to null before it disposes the client, so no callback can reach a disposed client. Creating a new client on each restart would be heavier and would change ownership, so I won't do that. A test should restart tracking several times and check that one emitted fix updates the marker exactly once. It should also check that after Release no handler runs.